The mission window has no check that a mission in progress shows partial progress. Only the finished case is covered. A hunt mission at one of its three kills should fill its gauge by about a third. A gauge that stays empty or jumps to full would mislead players.

The existing feature test in this class seeds a finished mission and checks that its row shows Sp_img_complete. Nothing covers the path in between, where the row's Sp_Gauge progress bar has to turn the saved count into a fraction of the goal. A mistake there would go unnoticed by the done-mission test. Integer division would leave the bar at 0, and a clamp on the wrong side would show it full. I still need to look at how the row computes that value.

I'll follow the existing test's path. Seed the hero with a MissionInfo for index 122001 at count 1. Open the mission window through Bt_Achievement in the lobby's left side buttons. Find the row whose Lb_MissionName reads "Hunter". Then read the UIProgressBar value on Sp_Gauge. One of three kills is the useful point because it stays away from 0 and full, the endpoints where a broken formula can still look right. The assertion compares against 1f/3 to three decimal places, so float rounding does not make it flaky.